The pause popup in infinity mode can only resume the game. Players have no way to give up the current run from there. We want an exit option on that popup that ends the run and takes the player to the game-over flow, with the usual close sound.

The pause popup's existing close handler plays the Button_Close sound and calls CMainSceneManager's Destroy_PopupInfinityPause with false, which resumes play. Destroy_PopupInfinityPause takes a boolean, and my understanding is that passing true makes the scene manager clear the boss and the blocks and send the game to game over. I should still read that path to confirm it does this from the pause state. If it does, the popup needs no teardown logic of its own. It only needs a second button handler that plays the same sound and passes true.

I prefer this to adding cleanup code in the popup, because the ending logic then stays in one place in the scene manager. The button in the popup prefab still has to be wired to the new public handler. A test should check that pressing exit ends in game over with no boss or blocks left, and that resume still continues the run.